Several dynamic form screens misbehave. Picking a date in the calendar sometimes fills search bars with the wrong date, or nothing useful, once the page has been built again. A switch row whose details value is missing is handled badly. The list view refresh action calls its webservice without the usual placeholder substitution, so it ignores current field values. Lists whose items have no icon fail to load. All of these should just work.

The calendar's selection handler writes Cal.SelectedDate into every SearchBar in postFields. But when the events are loaded, Cal is set to null so later builds skip the date prefill. A handler that fires after that point reads a field that is null, or one that points at a different calendar. The event already hands over the calendar that raised it, so I read SelectedDate from the sender, cast to Xamarin.Plugin.Calendar.Controls.Calendar. I don't bring back a captured local, because the sender is always the right instance. The comment next to `Cal = null` also needs fixing, since clearing Cal will no longer affect the handler.

Three smaller faults remain. The switch cell's on-state comes from `itm.details != ""`, so a null details value counts as on. `!string.IsNullOrEmpty` treats null and empty alike, which matches the comment's intent. The `#refreshlistview` branch hands ctl.webservice to Common.Read as it is, even though other calls in the file pass URLs through Replace. I'll wrap it the same way, assuming Replace fills in the current field values. The icon loop calls StartsWith on itm.icon without checking for null, so an item with no icon throws. A null guard is enough there. Tests should cover a date selection made after Cal is cleared, a switch with null details starting off, a refresh URL that contains a placeholder, and a list item with a null icon.